The end-to-end test for champion training in the tavern is unreliable. It starts a preparation and finishes it instantly without waiting for the client to reload the player after the start. It then waits for one context change that could belong to either event. The test should follow both reloads, the one after the start and the one after the finish, before it checks the prepared champion.

Right now the test keeps a TavernAvatar reference from the first tavern and calls StartChampionPreparation(1). It waits only for "PreparationStart" in the server log, then calls InstantFinishChampionPreparation on the same reference. The comment already says that beginning a training makes the client load the player again. So the finish call can land while the client is leaving or re-entering CityBuilderPlayerMap. The later check for !InContext may then catch the reload from the start, not the one from the finish. The stored reference probably also points at a tavern object from before the reload.

I am replacing the log wait with the real client sequence. After the start, I wait to leave CityBuilderPlayerMap, then wait to come back with a tavern reporting IsPreparingCharacter. Only then do I look up TavernsManager.Instance.Taverns.First() again and finish the preparation. The existing wait for leaving the map and returning with GetPreparedChampionTypes().Length == 1 stays as the check for the second reload. The test now pins down that each step, start and finish, causes its own reload, and that the finished champion shows up afterward.